The attraction purchase popup subscribes to "currency.gold" when it opens and never unsubscribes. After the popup is destroyed, every later gold change still calls into the dead popup's list refresh. The subscription should end when the popup is destroyed, so only live UI reacts to gold changes.

In Start, the popup binds an inline lambda to "currency.gold" that calls UpdateListItems. OnDestroy only removes the close button listeners. The lambda is anonymous, so nothing can later be passed to UIBind.Instance.Unbind. Each time the popup is opened and destroyed, another stale listener is left behind, and it works on a destroyed listContent.

I'll keep the delegate in a field and assign it inside the same Bind call, then unbind that exact instance in OnDestroy. I'm avoiding a new lambda in OnDestroy because a fresh lambda wouldn't match the one that was bound. A named method would also work, but the field keeps the existing inline shape.

Other menus are getting the same gold unbind in their OnDestroy, so this popup should match. The popup might unbind while a gold notification is running. NotifyListeners is being changed to loop over a copy, so that case won't throw. A test should bind a listener that unbinds itself mid-notification and check that the other listeners, such as the HUD gold text, still update.